Several things go wrong in the personal area of the app. When a user saves a new real name, the header shows it, but after going to the home page and back to the user page the old name comes back. When the service-records list is queried for a date with records and then for a date without any, the earlier rows stay visible. When a second feedback is submitted after a first one, pictures from the first can be sent again even though the form looks cleared. Also, a user who has details but no avatar should be able to save without picking a picture.

The name problem sits in UserInfoPanel's save handler. On a success status it sets UserNameText.text from nameInputField and shows "保存成功", but it never writes the new name into Facade.playManager.userInfo. When the user goes to HomePanel and back through Btn_UserInfo, the panel probably fills the header again from userInfo.RealName, which still holds the old value. The fix I want is to assign the name to both UserNameText.text and userInfo.RealName in the same statement, so the label and the stored profile cannot drift apart.

For service records, ExampleServiceRecor parses the response into ServiceRecorjson and fills rows when data has entries, but it never clears the list first. The only call to ClearServiceRecor is in QueryServiceBack_Btn's listener, which runs when the page closes. So picking a date with records and then one without leaves the first date's rows on screen, with the "没有服务记录" toast over them. The existing test missed this because it checked the empty date first and the date with records second. I could clear in the date picker's confirm handler, but clearing at the top of ExampleServiceRecor covers every path that reloads the list. The back button keeps its clear, so rows still go back to the pool when the page closes, and I'll cut its comment so it no longer claims that is what keeps the next date's list empty.

In feedback, Photoalbum.InitStation resets rawImage.texture to null and shows the placeholder image again, but it leaves UploadTexture alone. The submit path probably reads UploadTexture rather than the visible texture, so after a successful submit the slots look empty while still holding the old pictures. If the second feedback picks a picture for only one slot, the old pictures in the other slots go out with it. Nulling UploadTexture together with rawImage.texture in InitStation makes the upload state match what the user sees.

The avatar case comes from the same save path. Saving details when no avatar was ever picked has to work and show "保存成功". That path still needs a look, because the request probably builds its image from the head texture or an upload texture and could trip over a null one.

The tests have to pin each of these down. For the profile: log in as 13800000001, wait until the name field shows 张伟, save without touching the avatar, and expect the success toast. After 王芳 saves her new name, go to the home page and back and assert the header still reads 王芳. For records: query today first and check the two expected rows, then query day 1 (or 28 early in the month), expect "没有服务记录", and assert that no row is active.

Feedback is harder because the server only keeps stored files. Its picture names are feedback<id>-<upload>.png. After the app's second submit, which carries one picture, I'll post one more feedback with a picture straight to user/appsuggest_add over HttpClient. Its response gives the next id and upload number. The app's second feedback is then id minus one, and probing the four upload numbers just before the new one should find exactly one file for that id. A stale UploadTexture would show up as more than one. I'm assuming uploads are numbered in sequence across feedbacks, which is the naming I'm relying on.